The search popup on the grid page has no effect on the grid. Confirming a filter always shows the same hard-coded row (Id 3) and ignores the values typed into the popup fields. Confirm should filter the grid by the entered fields, joining the terms with AND. Clear should show everyone again. Cancel should leave the current grid and filter untouched. The grid should be refilled on the page that handled the closing request.

Right now FillGridView binds the grid to m_values filtered to Id 3, whatever the user entered. The Close handler calls FillGridView on `this`, and that is the page instance that existed when the handler was attached. The extender keeps the handler in session and raises it on a later Hide, so `this` is a stale page from an earlier request and its grid never reaches the response. I'll have the handler cast `caller` to ModalExtenderAutoLoad, take its Page, cast that to page1, and refill that page instead.

For the filtering I'll build a DataTable whose columns come from ColumnsArchive (Name and DataType), one row per m_values entry, and bind a DataView whose RowFilter is WhereCondition. That way the condition text can be applied as it is, without writing a LINQ translator. The popup's confirm path must set Form.WhereCondition from CreateConditionDefaultField. It is probably worth checking that Clear resets the condition so everyone shows, and that an empty condition is fine for RowFilter. The rows are added positionally as Id, Nome, Cognome, so ColumnsArchive must list its columns in that order. Tests should pin down that Confirm filters the grid, that a non-integer Id is ignored, that terms join with AND, that Clear shows everyone, and that Cancel keeps the previous filter.